When the intro is replayed from the main menu, the 3D camera stays wherever the intro cinematic left it, not at the menu camera position and field of view. The menu should come back framed the same way it is on first load.

At the end of the intro, the code marks "HasSeenIntro" in PlayerPrefs. Then, only when mainMenuInitialized is true, meaning this is a replay, it calls ShowIslandMenu and restarts mainMenuMusic with a fade. The comment says that on first load, Start handles showing the menu and the music. That is probably also where the camera gets placed under menuCameraRoot. On a replay, nothing puts threeDCamera back, so it keeps the intro's final parent, position, rotation and fov. I want to confirm in Start exactly how it sets the camera up so the replay path matches it.

The fix goes in the replay branch. I reparent threeDCamera to menuCameraRoot, zero its local position and rotation, and set fov to menuFOV, all before ShowIslandMenu. I keep this out of the first-load path so Start stays the single owner there and nothing runs twice. I'll also update the comment to list the camera. A test should replay the intro and check that the camera's parent, local transform and fov equal what a fresh load produces.